Building a culture from a country's settings fails when the country record has no group separator, and probably also when it has no time or date separator. In those cases the culture should simply keep its own default for whatever setting is missing. Today a missing GROUP_SEP is passed straight to the currency and percent formats, which reject null. A missing time or date separator can strip separators out of the time and date patterns. Countries with partial settings should still yield a usable culture, and the summary comment should describe the real behaviour.

InitializeCultureInfo copies a CountryInfo onto a fresh, writable CultureInfo. For plain numbers it already applies the group separator only when it is non-empty. For currency and percent it assigns GroupSeparator directly to CurrencyGroupSeparator and PercentGroupSeparator. The doc comment admits that this value may be null when GROUP_SEP is absent. NumberFormatInfo's separator setters throw ArgumentNullException on null, so a country without GROUP_SEP makes the whole initialization blow up partway through. The culture is then left half-configured.

The time and date blocks have a related weakness. The guard compares the culture's current separator with the country's. A null country separator is never equal to a real string, so the block runs. It calls Replace on ShortTimePattern, and on ShortDatePattern for dates, with null as the new value. String.Replace treats that as removal, so every separator vanishes from the pattern. Per the comment, the separator property is overwritten after that, probably with the same null, and that setter very likely throws as well. Either way the result is wrong.

My fix is to treat null as "not specified, keep the culture default". I wrap the currency and percent group separator assignments in a null check. I add a null test ahead of the existing inequality in both the time and date conditions, so the whole rewrite block is skipped. I considered using string.IsNullOrEmpty, as the number separator does. I decided against it because an explicit empty group separator is a real setting meaning "no grouping" for currency and percent. Currency and percent already receive an empty value today, and I don't want to change that. Only null marks a missing value. Substituting some fallback string inside this method would also be worse, because the culture already holds a sensible default. Normalizing nulls inside CountryInfo would be a wider change, since other callers may rely on null meaning absent. That needs a look before anyone attempts it.

Some edge cases remain. The group sizes are still set unconditionally from NumberGroupSize and PercentGroupSize, which are ints and unaffected. The decimal separator is still assigned to currency and percent without a check. If DecimalSeparator can also be null, it has the same exposure, and I should look at how CountryInfo populates it. The Replace behaviour the comment warns about, where a literal character matching the separator inside a pattern also changes, is untouched by this change.

I also update the summary comment. It currently says currency and percent get the separator unconditionally. It should say they get it whenever it is not null, and that it is null when GROUP_SEP is absent.

Tests should cover several cases. A country with a null GroupSeparator should produce a culture without throwing, and its currency and percent group separators should equal the base culture's defaults. A country with an empty GroupSeparator should still put an empty string on currency and percent, while the number separator keeps the base default. With null TimeSeparator and DateSeparator, ShortTimePattern, ShortDatePattern and the separator properties should all match the base culture exactly. A country with real separators should still have its patterns rewritten as before.